Pressing "end all turns" while a unit is selected in battle does not behave like the plain end turn button. The button path goes through the map events' end-turn check, but the selected-unit path skips it and simply finishes that unit's action. Map events that hook the end of the player's turn can therefore be bypassed depending on whether a unit happens to be selected. Both ways of ending the turn should pass the same check. A test should show that the whole team's turn ends, including heroes who never acted.

In `endAllTurns`, when `BattleHelper.stateMachine.getCurrentChar()` is not null, the code calls `actionDone(true)` on that character and returns. Only the branch with no selection reaches `endTurn()`, and that is presumably where `CustomMapEventManager.endTurnPressed` gets consulted. I'll gate the selected-unit branch on `CustomMapEventManager.endTurnPressed(0)` and keep the `actionDone(true)` call as it is. I won't reroute this branch through `endTurn()`, because the comment says the selected unit's action is meant to end along with the team's turns. If the map event refuses, nothing happens, which matches the button path. I should still check what `endTurnPressed` does on maps without custom events, so the ordinary quest battle isn't blocked.

The existing battle test enters the quest with Aldric alone. With a single hero, finishing the selected unit's action already ends the team's turn, so the test can't tell "ends all units" apart from "ends the selected one". I'll let `enterQuestBattle` take extra hero names to tap in the pre-battle list before pressing fight, and add Robin. The test then records Robin's tile and selects tile 0,0. It presses `endTurnAllButt`, waits for team 1's turn, and asserts that Robin is still on the same tile, so her turn ended without her acting. The rest of the test is unchanged: the turn comes back to team 0, then the flee menu opens.